Closing the campaign group edit form behaves badly. If the user answers Yes to the save prompt and the save fails, the form still closes and the error is silently swallowed, so edits are lost with no explanation. Also, a pending edit is committed before the prompt appears, so answering No, or closing without being prompted, cannot truly discard it. Failures should be shown, a failed save should keep the form open, and declined edits should be rolled back.

Today FormCampaignGroupEdit_FormClosing calls EndEdit on bindingSourceCampaignGroup before it checks HasChanges. That commits whatever is typed into the row, and it happens before the user has answered anything. The same form has a Cancel path, probably a CancelEdit or RejectChanges, but it can no longer undo an edit that is already committed. Save catches every exception without a message and returns false. The Yes branch ignores that result, so closing goes ahead anyway. Taken together, a failed save looks like success and the edits disappear.

I will stop committing up front. Instead I read Current as a DataRowView and treat IsEdit or IsNew as a pending edit alongside HasChanges, so the prompt still appears for text typed but not yet saved. In the Yes case, a false result from Save sets e.Cancel so the form stays open. Save itself catches the exception as error and passes it to C_Exception.ShowException, so the user sees why it failed. When the prompt is skipped, because DialogResult is Cancel or the name box is empty, I call Cancel() so the pending edit is rolled back and not left half-committed. I still need to confirm that Cancel() undoes both a pending row edit and a new row, and that calling it twice on the Cancel-button path causes no harm.

Tests should cover four cases. Typed-but-uncommitted text triggers the prompt. No discards it. A Save that throws shows the error and keeps the form open. Closing with an empty name leaves the data unchanged.